The constant that the orbit tests multiply kilometre positions by is called `kAU`. That reads as an astronomical unit, and it sits right next to the real AU constants `AU` and `KmPerAu`. It is really the factor that turns kilometres into the scene's Earth-radius units. Give it a name that says what it is, and update every use of it, so readers stop confusing it with AU conversions.

Right now `DynamicEllipseTakesItsElementsFromTheDelegates` gets a reference position by taking `orbit.positionAtTime(...)`, which is in kilometres, and multiplying it by `AstroConstants.kAU`. It checks `OrbitSize` against `8000 * 1.1 / 0.9 * kAU` to 12 places. The precomputed-track test does the same with `multi.FirstOrbit.positionAtTime(JD)`, and a few lines away it uses `AstroConstants.KmPerAu` and `AstroConstants.AU` for real AU work. Having `kAU` beside those is the confusion. The factor is the reciprocal of Earth's radius in kilometres, so I'll call it that. I considered deriving the factor inline in each test instead. That would hide the one shared scale behind repeated arithmetic, so a named constant on `AstroConstants` is better.

Only the name changes, not the value. The assertions, tolerances and the Unity x-flip in the expected `Vector3D` stay as they are and should pass unchanged. The constant's declaration and any non-test callers probably need the same rename, and I still need to search the project for them. `AU` and `KmPerAu` stay as they are. No new test is needed. The existing position and `OrbitSize` checks already pin the value.